Test harness cleanup leaves Mainform windows open after each test. A form left over from an earlier test can later cancel an Exit and can also confuse the next test's lookup of its own form. Each test should end with its main forms gone, so every later test starts clean and finds only the form it launched.

Right now StartProgram snapshots the Mainform instances already in Application.OpenForms, starts the entry point on its own thread, then waits until a Mainform appears that is not in that snapshot and has a selected com_dest index. The snapshot is there only because forms from earlier tests linger. Dispose just deletes the Phone directory and never touches the forms. By the harness's own account, a leftover form's closing handler can cancel a later Exit, so stale forms interfere with later shutdowns, not just with the lookup.

Filtering with Except only hides the symptom. I would rather have Dispose dispose every open Mainform. With that done, the snapshot is pointless, and StartProgram can take the first Mainform it finds. The catch is that disposing from the test thread targets a form owned by the program's thread. I probably need to check whether Dispose must be marshalled through Invoke, and whether the program thread then exits. A test should start the program twice in sequence, or start then Exit, and confirm each run gets its own fresh form and that Exit is not cancelled.